The role detail dialog is taller than it needs to be. The permissions list ("Quyền sử dụng") leaves empty space below its items, which pushes the Save and Exit buttons down. The dialog should be more compact, with the list, group box and buttons still lined up and the window sized to fit them.

Right now chkPermissions is a CheckedListBox with Height 260, filled with one entry per row of NavItems. groupboxMain is 465×345, btnSave and btnExit sit at y 360, and the ClientSize is 480×395. All of these are fixed numbers that depend on one another. So shrinking the list means moving everything below it by about the same amount. I plan to lower the list to 232 and take 27 off the group box height, the buttons' y and the client height. That keeps the buttons the same distance under the group box and keeps the margin at the bottom of the window.

I could size the list from NavItems.GetLength(0), or make the group box auto-size. But the rest of this form uses fixed coordinates through Add/AddText, so I'll keep it consistent and only adjust the constants. ListBox controls probably snap their height to whole rows, so the visible height may come out a little different from 232. If more nav items are added later, the list should scroll rather than cut off. To check the result, I'll open the dialog and confirm three things: the bottom of the list stays inside groupboxMain, the buttons don't overlap the group box, and every permission is still reachable.